Several local variable names in the tuner's self-test code are vague or misleading, and this makes the checks harder to read and review. In the wheel check, a boolean named `committed` sits beside `wheelCommitted` but means something broader: that the commit survives closing the garage. In the paint checks, `customApplied` names a color, and `appliedM` / `appliedS` are cryptic. I want these locals renamed so each name says what it holds. Behavior must stay the same, with the same assertions, tolerances and messages. Nearby tuner and garage code is getting the same readability cleanup.

The wheel test builds a boolean called `committed` from four conditions. `paidWheel` must be non-null, `wheelCommitted` must be true, `radiusAfterClose` must match `radiusAfterBuy` within 0.0005, and `loadoutIndexAfterClose` must equal `paidWheel.indexPayload`. That value feeds the "wheel-commit-survives-close" assertion, but its diagnostic message prints "committed=" from `wheelCommitted`, not from the local. A reader sees two "committed" values that mean different things. I'll rename the local `survivesClose` so it matches the assertion key, and I'll leave the message text as it is.

In the custom color test, `customApplied` is the color read back through `controller.Adapter.GetCurrentPaint()` and compared channel by channel against `customColor`. The two names look too much alike, and "customApplied" does not say it is a color. `appliedPaint` reads better. In the finish test, `TryGetAppliedFinish` writes two out values, `appliedM` and `appliedS`, which are compared against `finish.metallic` and `finish.smoothness`. Spelling them out as `appliedMetallic` and `appliedSmoothness` makes each comparison read plainly.

I'm keeping this to a rename with no logic changes. The RGB-only comparison with its 0.02 tolerance and the 0.005 finish tolerance stay as they are. The null check on `paidWheel` still comes first in the `&&` chain, so it still short-circuits before `indexPayload` is read. Other readability fixes, such as folding the tolerances into named constants, would change more than a naming pass should, so I'll leave them out. Each renamed local is used only within a few lines, so every reference has to change with it. That means the three `appliedPaint` channel reads, the two finish comparisons, and the `Assert` argument. Otherwise the code won't compile. I still need to confirm the new names don't clash with other locals in the same coroutine scopes, such as `appliedPaint` next to `customColor`, `colorApplied` and `unlockOwned`.

The same kind of cleanup applies in the neighboring files. In the slider setup, `distance` becomes `isSuspensionDistance`, and in the defaults reset, the float `def` becomes `defaultValue`. In the music fade, `speed` becomes `fadeSeconds`. In the garage card listing, the single-letter `c` becomes `candidate`. For testing, no new check is needed. The existing self-tests should pass exactly as before, with the same assertion names and message output, which shows the rename left behavior alone.